Several UI tests press buttons by calling `onClick.Invoke()` on them directly. In this photos test, the frame panel buttons are pressed that way. This skips the real input path, so the tests can pass even when a button is hidden, not interactable, or blocked. Frame selection should be driven the way a player would click, so the tests cover what users actually do.

The photo tests pick a frame by finding the `FramePanel` whose `FrameId` matches (`PictureFrame2` in one test, `PictureFrame1` in another), taking its `Button`, and invoking `onClick`. That fires the listener no matter what state the button is in. It also does not let any frames run afterwards. The other button presses in the same flow already go through `OfficeWorld.Click` with a button name, such as "Order Frame Button" and "Place Frame Order Button". Other test classes press buttons the same direct way, so the gap is spread across the suite and is not local to this file.

I want `OfficeWorld.Click` to accept a `Button` instance as well. Panels found by their data, such as a frame id, have no unique name to look up. This version should do a real click and then advance frames the way the name-based version probably does. With that in place, the frame selection becomes a single call. The assertions stay unchanged: funds drop by 50 in the first test, and the single error message in the second. They should still hold through the real click path. If one fails, that points to a real problem with the button, not with the test.